Building a OneDriveEntry, an AzurePath or an AzurePathResourceDrivePart forces callers to pass values that usually carry nothing: a zero time zone, a null drive-item part, a null id and name. Call sites, tests in particular, get noisy. Those arguments should be omittable wherever the usual value applies.

The internal OneDriveEntry constructor takes ten parameters, and the last one, timeZone, is a required int. Callers that have no time-zone offset still have to pass 0 explicitly. Making timeZone default to 0 keeps every existing call compiling and unchanged in meaning. That is simpler than adding an overload, which would only repeat the long parameter list. A default of 0 is also what an int field holds when nothing sets it, so the behaviour is the same either way. Since timeZone is last, no other parameter has to move.

The same cleanup applies to the path types. AzurePath's public constructor gets a null default for driveItemPart. AzurePathResourceDrivePart gets null defaults for id and name. The two-argument AzurePath constructor becomes internal. Because drivePart has no default, a two-argument call still cannot bind to the public constructor, so no call becomes ambiguous between the two. A test should build an entry without timeZone and assert that the value is 0.